Resource folder paths such as "Prefabs/Enemy/", "Prefabs/Effect/", "Prefabs/Bullet/Enemy/" and "Prefabs/Sound/" are hard-coded as string literals in several scripts. Moving or renaming a prefab folder means hunting down every copy. Each path should be defined once and shared, so a relocation is a single edit.

Right now MainScript builds its MemberManager instances with literal folder strings. That covers enemyBullets in the setup code and effects and enemys in InitEffectFather. The Data class loads enemy prefabs by concatenating "Prefabs/Enemy/" with an index, and Sound.Create passes "Prefabs/Sound/". The enemy folder is therefore spelled out in at least two places, and nothing keeps those copies in step. I'm routing every call through shared static members of a FilePath holder (enemy, enemyBullet, effect, sound) rather than putting per-class constants on MainScript. Data and Sound would otherwise still need their own copies.

The values must keep the trailing slash, because Data appends an index directly and MemberManager presumably appends prefab names. If they don't, Resources.Load silently returns null. Both branches of the Effect.isFast conditional must switch to the same path. Behaviour should not change. A test should confirm the new values equal the old literals exactly, and that a known enemy index and an effect still load non-null.